The NGTree control has no notion of which nodes are checked. Screens that use it as a check-box picker have to walk the tree on their own and cannot learn when the user's selection changes. This affects the site picker in the search views and the camera picker in the investigation views. I need the tree to expose two lists: the checked leaf items in the order the user checked them, and every fully checked node. It must raise a CheckedChanged event whenever that selection changes, including when checked nodes are removed from the tree. Clearing the tree or clearing the checks must empty the selection.

Today NGTree keeps its data in m_Data and its nodes in Nodes, and ClearAll empties both. Nothing records check state. A drop-down that shows the names of the checked items, such as the new drop-down tree built on NGTree, would have to scan the whole tree on every repaint. It would also lose the order in which the user checked things, and it has no hook to learn that a check happened. So I keep a list of checked leaves, m_CheckedChildrenNodes, inside the tree and expose it as CheckedChildrenNodes. The order matters for the box text, which is why I don't derive it from tree order.

A leaf here means a node whose only children, if any, are placeholders. Placeholders are the loading, no-data and space nodes (NGLoadingTreeNode, NGDataNATreeNode, NGSpaceTreeNode), and none of them may ever appear in a list. Groups are left out of the leaf list because checking a group checks its children, and those get listed instead. Some callers still want every fully checked node, groups included. For them I add CheckedNodes, computed on demand by a recursive walk in tree order. A partly checked (indeterminate) group is excluded because only CheckState.Checked counts.

The list is updated by UpdateCheckedList(node). It recurses through the real children; if any exist, the node is not a leaf and is taken out of the list. Otherwise the node is added when Checked and not already present, and removed when it is not Checked. I hook this into OnAfterCheckNode, so a user check by mouse or space key updates the list and then raises CheckedChanged with that node. I could have hooked it into the node's Checked setter instead. I chose not to, because programmatic bulk changes would then fire once per node. UpdateCheckedList is also public and raises nothing, so a caller that adds an already-checked node can sync it quietly.

Removal needs care. If a checked node or one of its descendants leaves the tree through a plain Remove, the list would keep stale entries. RemoveFromTree drops the node and anything under it from the list, using an IsUnder walk up the parents, and then calls Remove. It raises CheckedChanged only if the count actually changed, so removing an unchecked branch stays quiet. Plain Remove itself is left as it is, so callers that rely on the list need to go through the new method. ClearAll also has to empty the list. ClearCheckedNodes unchecks everything and empties the list without raising, because callers reset their own dependent state and a storm of events would be noise.

For edge cases: a null node is ignored by both public methods, and a placeholder passed to UpdateCheckedList is a no-op. Re-checking a leaf that is already listed does not duplicate it. Unchecking a group removes each child through the recursion. A node that gains real children after being listed is removed the next time it is updated, but not before then, which probably needs checking in the callers.

Tests should pin down several behaviours. Checking leaves in an order other than tree order is preserved in CheckedChildrenNodes. Checking a group lists its leaves but not the group, while CheckedNodes includes the group. A partly checked group appears in neither list. Placeholders never show up. RemoveFromTree on a checked subtree prunes the list and fires exactly once, and on an unchecked subtree it does not fire. ClearAll and ClearCheckedNodes leave the list empty.